Two test classes each keep their own private helper for fetching a named child control, and the two copies behave differently. The pager tests search the whole control tree and insist on exactly one match. The input tests look only at direct children and quietly get null when nothing matches, so a wrong name surfaces later as a confusing null error. I want one shared way for tests to fetch a control's inner part by name. It should behave the same everywhere, reach nested controls, and fail right away when the name is missing or ambiguous.

The pager tests have a static `Part<T>(SmallPageNavigator pager, string name)` that calls `pager.Controls.Find(name, true).Single()` and casts the result to T. It is used throughout: reading `lblPrompt` and `lblPages`, pressing `btnNext`, `btnLast`, `btnPre`, `btnFirst` and `btnGo`, typing into `txtPageNum`, and building the enabled-state string in `Enabled`. The input tests define their own `Part<T>(Control parent, string name)` that returns `(T)parent.Controls[name]`. That indexer only looks at the immediate children. When the key is absent it gives null, and the cast lets null through. So a typo or a control that sits one level deeper does not fail at the lookup. It fails later, at something like `check.Height`, or at an `Assert.False(beg.Enabled || end.Enabled)` that dereferences null.

The root problem is duplication with drift. The same idea was written twice with different rules, and the weaker version hides mistakes. Both test classes already depend on the shared static `Ui` class for `Show`, `Type`, `Click` and `Draw`. That makes `Ui` the natural place for a single `Part<T>(Control parent, string name)`. Taking `Control` rather than `SmallPageNavigator` lets the input tests pass their range controls, and the pager tests can pass the pager unchanged.

For the body I want the pager's version: a recursive `Controls.Find(name, true)` followed by `Single()`. The recursive search means a test does not break if a designer change moves a child into a panel. `Single()` makes a missing name or a duplicate name throw at the lookup, with the name close by in the stack, instead of yielding null or an arbitrary first match. I'm not keeping the indexer form, even though it is cheaper. Its null-on-miss behaviour is the thing I want gone, and these controls are small enough that the cost of a tree walk does not matter.

Switching the input tests to the recursive, strict lookup does change behaviour there. Any name that currently resolves as a direct child still resolves. But if a nested control somewhere inside `SelectYearRange`, the date-range control or the month-range control happens to reuse a name like `ckbTitle`, `dtiBegDt`, `cmbYmBeg` or `txtBegY`, `Single()` will now throw. I think that is unlikely, but I still need to check each of those composite controls for repeated names. The cast also remains a hard cast. A wrong T gives an `InvalidCastException`, and that is fine in tests.

The rest of the work is mechanical. I delete both private helpers and point every call at `Ui.Part`. In the pager tests that covers `Enabled`, the main navigation test, the per-page parameterised test and the empty-data test. In the input tests it covers `Tick`, the date-range, month-range and year-range tests, and the line that unchecks `ckbTitle`. I also add a short summary comment on the new helper, consistent with the other `Ui` members. No production code changes.

Verification is just the existing suites. They should pass with identical assertions. The pager flow, including the `completed` ordering, `PagesCount` and the `ReadOnly` state of `txtPageNum`, should be unaffected because its lookup logic is the same. The input tests exercise the new strictness. If they all still pass, every name they use is unique within its control tree.